The Bullet class names its fields backwards. The firing point is stored in To and the aim point in From, so code that reads them, such as the per-frame steering toward From, is misleading. The names should say what each point actually is.

Bullet keeps two Vector3 fields. The doc comment itself admits the mismatch: To holds where the bullet was fired from, and From holds where it is aimed. The constructor parameters _to and _from carry the same inverted meaning. In RotateByMouse's update loop, each bullet translates forward and then calls LookAt on From. That is correct behaviour, but the name reads as "look back at the start". I could swap the meanings of To and From to match their names. That would mean changing every call site's argument order, and a missed spot would be a silent bug. Renaming both fields to Origin and Target avoids that risk: it keeps the constructor's argument order and the stored values exactly as they are, so behaviour does not change.

The rename has to reach the comment, the constructor parameters and the LookAt call. Wherever bullets are constructed or their fields are read elsewhere in the project, that code still needs a look, because it will break on the old names. A test should pin down that a constructed bullet's Origin equals the first argument and its Target equals the second. It should also check that the movement loop steers toward Target.